The three radio choices that drive msk386ZALVANO010F010 use mask modes (Car, Eroe, Ni) that do not line up with the input each choice stands for. Other search panels on the same form are being moved to one shared set of modes. This panel should follow them: ID entry, slip entry and barcode entry, each with its own mask, so every panel behaves the same way.

Today the handler for the three radio buttons rdo383, rdo384 and rdo385 clears msk386ZALVANO010F010 and sets a mask mode for each: Enm_MaskMode.Car, Enm_MaskMode.Eroe and Enm_MaskMode.Ni. The inline comments describe them as an alphanumeric mask, a date mask and, for the last one, nothing. The names are unclear and do not match what each choice is for. The sibling panels on this form (msk461, msk023, msk228, msk147) are moving to one vocabulary from TELREMEX.BT_Mask.Enm_MaskMode: PID for ID-style input, ESLIP for slip input, BARCODE for barcodes, and BYOREKI where the panel has that option. So I map rdo383 to PID, rdo384 to ESLIP and rdo385 to BARCODE, which matches how msk228 maps its ESLIP and BARCODE branches.

I only swap the enum value in each branch. The rest stays as it is: width 86 for the first two modes, C_WIDTH_BARCODE for the barcode mode, and the caret at index 1 only in the second branch. That fits ESLIP, because msk228's ESLIP branch also starts the caret at position 1. The existing '英数字マスク' and '日付' comments will go stale. I still need to check that PID, ESLIP and BARCODE exist in Enm_MaskMode and that the old members are no longer referenced elsewhere. A test should select each radio button and assert the mask mode, the width and the caret position.